Three handlers that parse controller replies into station settings are misbehaving. When a DSS key message for the phone console or consoles 1 to 4 is not the final buffered part, its key/type pairs are read one field out of place. The password-security reply also overwrites the default greeting recording with the security-level number. The message-notification reply throws when no system configuration is loaded yet. Keys should map to the correct fields, the default recording should keep its own value, and a missing configuration should simply clear both email choices.

Each DSS key handler (phone console and consoles 1 to 4) collects multi-part messages into its own buffer: phoneConsoleDSS, console1DSS and so on. When the last-part test passes, it appends data.Substring(1) to drop the leading '~' and splits the whole buffer on '~', so the first entry is a real field. When the test fails, nothing reassigns dataLines. The comment on the phone-console branch says it then still holds this one message's fields with an empty entry at index 0. The key/type pair loop that follows therefore starts one slot early, and every key ends up with the wrong value.

I will give each of the five handlers an else branch that rebuilds dataLines from the current message without its leading '~', so it lines up the same way as the buffered path. I could strip the empty first entry, or change the loop to start at a different index depending on which branch ran. But both branches should hand the key loop a field array of the same shape, and re-splitting is the most direct way to get that. I check data.StartsWith("~") before taking Substring(1). The buffered branch strips the first character without checking, and I leave it alone because it is already correct for well-formed parts. A lone message that arrives without the marker then keeps its first real field. I will rewrite the phone-console comment so it describes the new else branch.

In the password-security handler, field index 2 is parsed into defaultInt. If that succeeds, the same number is written to ManageGreetings.DefaultRecording, and it is also cast to LorritorPasswordSecurityLevel. This reply only carries password security, so writing DefaultRecording here is a bug: a password update silently changes the greeting setting. I will keep the Int32.TryParse but drop the assignment, and fix both comments to say that field 2 is the security level only. TryParse leaves defaultInt at 0 when parsing fails, so an unparseable value still gives level 0, as before. This handler still reads dataLines[2] without a length check, and a reply with fewer than three fields still throws. That needs its own fix and is not part of this change.

The message-notification handler reads lorritorSystemConfig.UnifiedMessaging in both the MAIN and ALTERNATE conditions. If the config has not been loaded yet, that is a null dereference. I will add a null check before the property access in both conditions. The comment says that when unified messaging is off, both email choices are cleared. The final else probably does that, so a null config should end in the same state, which matches "unified messaging not known to be on". I still need to confirm what that else branch sets.

I do not expect to change any other callers. The key loop, the pair handling and the event arguments raised to the core telephony DLL stay as they are. I should still check that whatever normally sets dataLines before these branches does not depend on the leading empty entry somewhere else in the same handler.

For tests, I want one per area. First, a single non-final DSS message beginning with '~' for each console should assign every key its own type and value. Second, a buffered multi-part message should still parse the same way. Third, a password-security reply should leave DefaultRecording untouched while setting the security level, and a non-numeric field 2 should give level 0. Fourth, a MAIN or ALTERNATE profile with a null system config should not throw and should leave both UseMainEmail and UseAlternateEmail false.